Callers of the RS.ge waybill and invoicing clients pick the message buffer size from a crowded enum. There are overlapping, inconsistently named members: a 500KB and a 20KB value, Large, Maximum, MAX_RECEIVED_MESSAGE_SIZE, and an opaque `_1`. Nobody can tell which to use or how they differ, so each window chose differently for the same kind of call. I want the size choice cut down to two clear options, one for document loads and sends and one for small lookups such as name-from-TIN. Every call site should use them consistently.

In this return-from-customer window, the client is built with different buffer members for similar work. Closing a waybill and the two invoicing paths use Bufer500KB. The buyer tax-code name lookup uses Bufer20KB, with a comment explaining that a single name lookup gets the smaller buffer. Elsewhere the same kind of work is spelled Large, Maximum, MAX_RECEIVED_MESSAGE_SIZE, or `_1`. So whether two calls get the same limit depends on which alias someone happened to type. The oddly named `_1` says nothing about its size at all.

The real distinction in use is only two-way. Bulk calls load, send or close waybills and invoices and can return sizeable payloads. GetNameFromTIN returns one short string. So I am reducing the enum to two members, Big and Small, instead of keeping the aliases and merely documenting them. Documenting them would leave the same ambiguity for the next caller. I could also pick one existing name, such as Large, as canonical, but the byte-count names bake a specific limit into every caller. Neutral names let the actual limit be tuned in one place.

The mapping per call site is mechanical. Every waybill or invoicing session becomes Big. That covers the single-document windows, the journal export, and the report functions for closing and correcting waybills. Both name-from-TIN lookups become Small, here and in the employee document window. Because the old members disappear, any caller I miss fails to compile rather than silently getting a different size. That is what I want. I still need to search the whole solution for remaining references.

One edge case is behavioural. If Big maps to a different byte count than the old Maximum or MAX_RECEIVED_MESSAGE_SIZE did, batch paths that process many documents could hit the received-message limit. I should check what values the enum now carries. The comment above the name lookup still says 20KB, so it needs rechecking against whatever Small resolves to. A test should pin down that Small and Big produce the intended received-message limits on the client binding. It should also check that a large waybill load under Big does not fail for size.